When a background worker is the first to use the alarm manager proxy, and the UI thread is busy and then needs the proxy too, the two threads deadlock. Neither the worker's call nor the UI work ever returns. The first use of the provider should finish whichever thread triggers it, and the UI thread should get the same provider. Also, a failed fetch after a snapshot is taken should not leave that snapshot behind.

When a thread other than the UI thread creates the provider lazily, the code holds providerLock and calls context.Send so the COM object gets built on the UI thread. If the UI thread is already running work that also needs the provider, such as GetTotalCount, it blocks on providerLock. Meanwhile the worker waits inside Send for the UI thread to run the creation. That is a classic lock-order deadlock. I will release providerLock with Monitor.Exit before calling Send and set locked to false so the finally does not exit it a second time. The posted delegate then takes the lock itself on the UI thread. Inside the lock it checks again that alarmProvider is still null and that IsStartDisposing is false, because the UI thread may have created the provider or started disposing while the lock was free. Keeping Send synchronous preserves the promise that the object exists when the method returns. Switching to Post would break that promise.

While I'm here, CreateSnapshot in the GetAlarmChangesSync and GetActiveAlarmsSync paths leaks if the synchronous call throws. I will wrap each call so it runs DeleteSnapshot and rethrows.

The test should post UI work that signals, sleeps, and then touches the proxy. A worker waits on that signal and calls Subscribe. Both must finish within a timeout, Subscribe must return true, and afterwards GetTotalCount must return 1.